The build toggle tests currently check icon highlighting by reading `Image.color` directly off `BuildSystem.buildModeImage` and `buildTypeImage`. The screen dump that sessions produce with "show" says nothing about image colors. This means a player-facing scenario, or a test written against the screen text, cannot tell which build mode or build type icon is highlighted. I want the screen view to report an image's tint whenever it is not plain white. I also want the toggle tests to check the highlighted icon through that text, the same way they check everything else a user sees.

Right now `AssertToggle(int i, bool right)` picks the `Image[]` from `BuildSystem.Instance` and compares their colors against hand-built black and white `Color` values. It checks toggle positions through the circle's `rectTransform` anchors. The icon check is the only reason the file pulls in `UnityEngine.UI`. The screen dump already reports an image's sprite name under its path, but not its tint. So the darkened icon that marks the active side of a toggle never appears in what `s.Run("show")` returns.

I'll add a color line to `ScreenView` next to the sprite line: "color r,g,b", formatted with the existing `Number` helper. It is only written when some RGB channel differs from 1. That way every ordinary white image stays silent and existing screen snapshots don't gain noise. Alpha is ignored on purpose, so a white image with a different alpha still prints nothing. That is acceptable for the highlight case. I could have printed the color for every image, but that would touch every image line in every expected output. Printing only non-white tints keeps the change small.

The tests then take the `Session`, run "show", and look up the icons by hierarchy path. The mode toggle uses "BuildModePanel/BuildIcon" and "BuildModePanel/DestroyIcon", and the type toggle uses "BuildTypePanel/WallIcon" and "BuildTypePanel/DoorIcon", all under "Canvas/". The icon on the active side must appear with "color 0,0,0" followed by a newline. The trailing newline matters: without it, a prefix like 0,0,0.5 could still match. The other icon must have no color line at all, which also confirms that white really is suppressed. Those paths are my assumption about the scene layout, and I still need to check them against the actual hierarchy. The `Line` format also needs confirming as "path: text" followed by a newline.

The anchor assertions stay as they are. Every caller of `AssertToggle` has to pass `s`, in the click-toggle test and in the press/release test. The `UnityEngine.UI` using can go, since `Image` is no longer referenced in this file. The tests should pin down both directions of each toggle, so that after each click exactly one icon in each panel reports black.